The sensor compliance-type names are being renamed to clear, gas-based names. The code that picks the third and fourth default levels must keep giving oxygen sensors the fixed 18.0 and 22.0 levels. It must also keep giving every other sensor a quarter and a half of its maximum.

Right now, cases 3 and 4 of this switch check whether the sensor's ComplianceType is Nr. If it is, they return sensor.DoubleToValue(18.0) and DoubleToValue(22.0). Otherwise they return Maximum / 4 and Maximum / 2. Cases 1, 2 and 5 return 0xffff and are not part of this. The enum members are being renamed across the project: H2S_Model_All_Gas becomes H2S, and the SensorUnits members change too. Nr is an unclear name for what the comment and the 18/22 limits show is the oxygen case, so it probably becomes O2. Once it does, this reference has to follow, or the file stops compiling. I also update the comment to match.

I keep testing the compliance type rather than switching to the Gas string or a sensor ID. It is the same property the code already uses, and it does not break if several sensor IDs share one type. I still need to confirm that the oxygen sensor definition uses the renamed member, and that nothing else mapped to the old Nr. A test should pin down two things. An oxygen sensor must give the values for 18.0 and 22.0 at cases 3 and 4. A non-oxygen sensor with a maximum of 100 must give 25 and 50.